The wave's tube doesn't match its shape. The head is only a low ramp climbing out of the sea, and "in the tube" is simply anywhere short of that ramp. The wave should stand full height along its length, with the head throwing a lip over the face. Only the water under that lip should count as the tube, so the tutorial's dive in, stunt and exit follow what the player sees.

Today updateVertices sets outLineZ to headFlowProcess times HeadFlowPosZ and sets minZPos 20 beyond it (HeadRampLength). Each row's crest height is then scaled by a clamp that rises from zero at outLineZ. IsUnderWater asks only that the rider is playing, within UnderWaterMinX..MaxX, and at z below minZPos. There is no lower bound, so a rider past the wave's end still counts as in the tube. I am reshaping the wave so every row carries the full standUpProcess times xHeight. The head stays at the wave's end, outLineZ at 0. The head flow now drives minZPos, the lip's reach, from 0 up to 85.

In IsUnderWater I add a strict lower bound, z greater than outLineZ. The strict bounds mean that before the flow starts, when minZPos equals outLineZ, there is no tube at all. I still need to check that the outLineZ and minZPos read through oceanWave carry these new meanings. A test should play the tutorial from mission 13. The rider presses down into the tube, and IsUnderWater must be true at step 15. He does the A-then-A stunt, pushes forward out, and IsUnderWater must become false. It should then check step 18, a score of 150, and that he keeps moving forward along z.